The awaken flow has only one test, and it covers the plain path: pick the leading general, pick the other general of its kind, confirm, and check that the two are combined. Nothing checks the soul pill option. A player who owns a soul pill (item 7) can choose it on the awaken preview, and for a grade-1 general one pill is enough. We need a test that shows the pill is sent with the compose request and taken from the player's items, so a break in that path gets caught instead of passing silently.

Right now AwakenCombinesTwoGeneralsOfOneKind walks the whole awaken flow in one body. It taps MainPageInfo/xunlian, waits for MainCardSelectMeths, taps the JUE_XING row button on the leading general (ID times 1000 plus 1), waits for ViceCardSelectMeths, taps CardGroupItem/ListSelect and then JUE_XING, and waits for CombinationInfoUIMeths. It asserts the preview text "card 1001 awake\n". Then it taps QUE_DING, answers the MsgBoxPopWin about unlevelled material, and waits for GainCardInfoUI. At the end it checks ComN, the card count of 3 and the gold drop of 1500.

The soul pill test needs that same walk but has to branch at the preview, where the pill gets selected. Copying the whole sequence would mean two long tap scripts to keep in sync whenever the UI paths change. I'll split the shared steps into two static helpers instead. ChooseAwakenCards runs everything up to and including the wait on the preview and returns the main card ID, because the existing test still needs it for its asserts. ConfirmAwaken runs the QUE_DING, the message box answer and the wait for the gain screen. The existing test keeps its preview text check between the two calls, so it behaves exactly as before, only shorter.

For the new test, AwakenWithASoulPillSpendsIt, I'll set up a user with "madai" and the Veteran setup, plus user["userItem"]["7"] = 1. run.AtHome already seems to take a user-mutating callback, since Veteran is passed in that slot, so wrapping it in a lambda should be fine. After ChooseAwakenCards I tap the XUAN_ZE button scoped under the CombinationInfoUIMeths, so a same-named button elsewhere isn't hit, and then call ConfirmAwaken. I'm assuming the unlevelled-material question still comes up when a pill is used, since the vice general is the same as in the first test. If it doesn't, the wait in ConfirmAwaken will fail clearly and I'll adjust.

The assertions should cover both sides. On the wire, run.Server.Received must contain a message that starts with "userComposeCard " and ends with ,"1"], which means the pill count is the last argument. On the server state, userItem["7"] must be null afterwards, meaning the single pill was removed rather than set to zero. This depends on how the server stores items, so I should check its handling. I also keep CardCount at 3 to confirm the merge still consumed the vice card.

I'm leaving out the gold and ComN checks in the pill test. The first test already covers them, and I'm not sure from these lines whether the pill changes the gold cost. The value the new test adds is pinning down the pill argument and the item being used up.

An edge case to keep in mind: with no pill owned, XUAN_ZE may be missing or disabled. This test avoids that by giving the player exactly one, which matches "a grade-1 general needs one". A test for the case with too few pills could come later.